Saving an item with an item subname longer than 30 characters silently cuts the subname short, although a long item name is kept. Also, if a later step of the save fails, the result can still come back marked as successful. Both should be reported and stored correctly.

The @item_subname parameter is declared as VarChar with size 30, while @item_name next to it uses 150. The parameter size truncates the value before it reaches the database, so long subnames are silently shortened. I am raising the size to 150 to match item_name. I still need to check that the bi_t_item_info column holds that many characters; otherwise the insert fails outright instead of truncating. A test should save a subname longer than 30 characters and read it back unchanged.

The method returns Result early on one condition. Otherwise it carries on with whatever state Result already has, and that state is probably success from an earlier step. If a later step then fails without setting the flags, the caller still sees success. Right after the early return, before param.item_no is set, I reset Result.bResult to false and sErrCode to the FAILURE code. Each failure path then reports failure by default, and only the real success path marks success. I need to confirm that the success path sets bResult to true and a success code itself. A test should force a later step to fail and check that the method returns false with the FAILURE code.